The net worth chart draws wrong or incomplete data. The daily view does not reliably show the seven most recent days. The yearly view can label a year with the wrong date. Date parsing depends on the device's culture, so some locales can break the chart entirely. When every daily point is filtered out, the chart crashes instead of staying empty. When net worth is negative, the axis padding clips the data. A refresh that is cancelled while waiting for the API still carries on. The chart should be correct and stable in all of these cases.

The chart-building code starts by ordering `PfmNetworthList` with `OrderByDescending(o => o.EffectiveDate)`. `EffectiveDate` is a string in the "dd/M/yyyy HH:mm:ss" format, so this sorts by text: day first, then a month with no leading zero, then the year. The daily branch relies on that order for `Take(7)`, and the comment says the intent is to keep the seven most recent days. Text order does not give that, especially across month or year boundaries. I will sort on the parsed `DateTime` so that "newest first" means what the comment says.

The yearly branch has the same flaw in another place. It builds each year's representative `PfmNetworth` with `g.Select(x => x.EffectiveDate).Max()` and `g.Select(x => x.ProcessedDate).Max()`, and both are string maxima. I will order each group by the parsed effective date and take the last entry's `EffectiveDate` and `ProcessedDate`. This changes the meaning slightly: the processed date now comes from the same entry as the latest effective date, not from the largest processed string. That pairing seems more coherent, and it avoids assuming anything about the processed date's format.

Every `ParseExact` call passes `null` as the provider, which means the current culture. In a custom format string, '/' and ':' are culture-sensitive separators. On a device whose date separator is not '/', parsing can throw, or fail to match, even though the API string is fixed. Using `CultureInfo.InvariantCulture` everywhere makes parsing depend only on the wire format. That covers the sort key, the month and year grouping, the ordering after grouping, the daily re-sort, the eight-day cache filter and the `aggregatedSince` minimum. A shared parse helper would reduce the repetition, but I am keeping the existing inline style so this change stays focused.

Next, the min/max padding. The comment already admits that `Min` throws if the daily `TotalAssets >= 0` filter drops every point. I will return early when `_netWorthChartData` is empty, so the chart just stays in its reset state. I should still check that the reset block really clears that collection. The ±50% padding is also wrong for negative values: `lowestVal - lowestVal * .5m` moves a negative minimum toward zero, above the data, and the highest value has the mirror problem. I will flip the arithmetic by sign so the lower bound always moves down and the upper bound always moves up. The other branches that handle equal or zero values stay as they are.

In the fetch path, the code does not observe the `cancellationToken` after `GetNetWorth` returns, so a cancelled refresh still parses data and overwrites state. I will add `ThrowIfCancellationRequested()` right after the await. I still need to check how the surrounding catches treat `OperationCanceledException`. If the general catch swallows it and returns false, that is probably acceptable, but it should be a deliberate choice.

Tests should pin down several things. First, the daily view with more than seven entries spanning a month boundary should return the seven latest dates in ascending order. Second, the yearly view should use the latest date within each year. Third, parsing should succeed with a culture whose date separator is not '/'. Fourth, input where every `TotalAssets` is negative should give an empty chart and no exception. Fifth, all-negative net worth should give a lower bound below the minimum and an upper bound above the maximum. Finally, a token cancelled during the API call should stop processing before any state is updated.